When a player signs in and the leaderboard has no entries yet, the launch code fails by reading the first score of an empty list. The game should still connect. It should show a global best of 0 with no leader name, so a brand-new board doesn't break startup.

After the leaderboard loads successfully, the code assigns `globalBestScore` from `scores[0].value` without checking anything. It then calls `Social.LoadUsers` with `scores[0].userID` to fetch the first-place name, and the callback coroutine starts only inside that user-loading callback. On an empty board the first index access fails. So `connected` probably never gets set and the callback never runs, which leaves the loading screen stuck.

I will guard both places. The global best becomes 0 when `scores.Length` is zero. Before the name lookup, an empty board sets `connected = ok`, starts the callback and returns early, so we never ask for a nonexistent user and `bestName` stays at whatever it already was. I need to confirm that default renders as an empty leader name. The tests should run the signed-in launch both with a rival on the board and with no other entries. In the empty case they should expect "Global best : 0" and a blank name, while the local best still shows.